Finishing an album that was saved and then reopened does not reliably get back to iDesk. Its photos are already stored, so the save runs quickly, and the save dialog can try to close before it is shown. Finishing should save the album again and end cleanly.

Right now the save dialog's Mostrar starts the save operation and only then calls ShowDialog. When the photos are already stored, as they are for a reopened album, the operation can finish and try to close the dialog through Invoke before its window exists. The dialog then misses that close and the flow stalls. My fix is to have Mostrar only remember the form, and to start IniciarOperacion from the dialog's Load handler. By then the window is created, so a fast completion can close it. I prefer this to checking whether the handle exists or queuing the close, because the save cannot outrun the window at all. Slow saves behave as they did before.

The reopen test should cover this path. After checking the reopened composition and catalog, it posts PREPARAR_PEDIDO and waits up to 40000 for iDeskAlbumState.Finished. For this step I stop starting cerrarDialogos before Iniciar, because the save dialog has to close by itself for the test to show anything. In the setup delegate I also set EnableAutoSave to true alongside the empty Catalog. That is probably what the confirmed-finish path needs before it saves again. I still need to check that no other dialog appears on that path and would block the test without cerrarDialogos.